The deny-access and effective-access report code in BuiltinReports calls its helpers under names that misdescribe what they do. A routine called "effective access calculation" only fills in a remaining path string. A "traverse subdirectory" call mainly updates progress. The base folder variable actually holds the share's UNC path. Anyone maintaining the report has to open every helper to learn what it does, and the inline comments already describe behaviour the names hide. Every call in these report routines should use a name that says what the helper does. Report output must stay exactly as it is today.

Right now the per-folder routine and the deny-access summary routine get the share name by passing strBaseFolderPath to GetShareFolderNameFromUNCPath. They compare it against strValidatePath to decide whether the current folder is the share root. They also call DoEffectiveAccessCalculation to fill a status string or strContainerPath. The comment next to that call says the filled value becomes the last path column of each summary row, so it is a path, not an access calculation. Other names have the same problem. GetTrusteeNameandDomain returns the SID type name in the domain argument. GetPermissions decodes a FileSystemRights mask into "#"-separated right names. TraversesubDirectory is called on the root and on each listed folder before the real work, and the real work is TraverseDirectoryForEffectiveAccess, which produces deny-access rows.

The root cause is naming, not logic. Each call passes the same arguments in the same order, including the ByRef outputs that callers read afterwards: strFileAuditStatus, strContainerPath, strActualDomainName, blnIsPermissionNamefound and strOldPermission, and strTrusteeName. So this should be a pure rename. I will point each call at a name that describes its job. DoEffectiveAccessCalculation becomes GetRemainingPath, GetExecutableDetails becomes GetFolderOwner, GetTrusteeNameandDomain becomes TranslateAccountSid, and GetPermissions becomes InterpretAccessMaskBasicRights. GetDomainControllerInfo becomes GetDomainController, GetObjectDetails becomes GetUserADsPath, and GetMembersFromHashTable becomes WriteGroupMembersToList. TraversesubDirectory becomes ShowDetailedProgressTrack, and TraverseDirectoryForEffectiveAccess becomes GetFolderObjectPermissionsForDenyAccess. The four level selectors move to the ProcessSVFolder… family. The share path variable becomes strShareUNCPath.

I could leave the old names and add comments, and the file already leans that way. But comments drift away from the code, and they do not help at the other call sites of the same helpers. Renaming at the call site makes each For Each loop over strList read plainly: report progress, then collect the deny entries for that folder. The after-level selector is spelled ProcessSVFolderAfterNLevles. That spelling has to match the declaration exactly, and I will not correct it on only one side.

This is a partial class, so the helper declarations and strShareUNCPath probably live in other files. Those have to be renamed in step, and any other callers of the old names need the same treatment. That still needs a look across the project, because a missed call site will fail to compile. Overload resolution also matters. If any new name already exists with a compatible signature, a call could silently bind to a different routine, so I need to confirm each target's parameters line up, including ByRef. The comment "GetPermissions sets blnIsPermissionNamefound" still names the old routine, and it should be updated so it does not point at a name that no longer exists.

Edge cases come from things that must keep working. The root-versus-subfolder check uses ordinal, case-sensitive String.Equals against the share path, so strShareUNCPath has to hold exactly the value strBaseFolderPath held, with no trailing separator or case change. The early Exit Sub when txtdirectoryAccount has text, the skip of the root inside the loops, and the rule that only Deny entries produce rows are not touched by the rename.

For tests, I want the deny-access report run against a fixed share tree. It should produce byte-identical output before and after, with each subfolder option (whole tree, up-to, only-on, after, leaf) exercised with and without IncludeFile. The root should still appear exactly once. The container path column, the "#"-joined rights, and the User/Group trustee branches should be unchanged. The solution should also build with no leftover references to the old names.